The hazard tests only cover a few stage gimmicks. Most of the stage-3 traps and hazards have no coverage at all: arrows, blades, propellers, lasers, ponds, spears, steam, spores, gold insects, the time bomb, freezing wind, the plant, the honeycomb bee, smoke and stage 5's cloud, and the spider. A regression in their timing, damage, stun or knockback would go unnoticed. We want tests that place each of these under or below the spawn point and check what the player actually feels, meaning how much damage lands, when it lands and what state it leaves the player in, so that tuning or refactoring them stays safe.

The test class already has a working pattern. StartStage builds a stage and hands me the gimmick table so I can rewrite it. Copy puts a chosen gimmick row at a layout slot. JumpDown drops the player onto the next slot. HealthDamage reads the damage taken, and EngineLoop.Run and RunUntil advance time. The existing test ends by waiting until HealthDamage is above 0 and checking it lands near 5. So adding coverage here means new tests built from these pieces, and no production code needs to change.

The traps behave in different ways, so one generic test won't fit. Arrows, blades and propellers hurt once per hit, so I should measure two consecutive hits. I check that each one adds the row's damage and that the gap between them matches the period: 2 s, 1.5 s and 1 s. Lasers, ponds, spears, steam, spores and gold insects hurt per second while they are on. Stays come at the 50 Hz physics step, so 10 per second gives only about 8.3 per second in practice. The exact total is therefore fragile, and an accumulated range over 2 s is the honest check. I give each row its own min and max, set by how long it is on within that window. Spores are the loosest because the cloud has to reach the player first.

The stage also runs for a while before a test takes over. Hazards under the spawn point have already hurt the player by then. So each per-hit and per-second run first advances 0.3 s, calls SetDamage(0) and only then takes its baseline. Freezing wind has the same problem, because it has already blown. I wait for the wind collider to switch off and then back on before watching for STAN, so I measure a fresh blow rather than half of an old one.

The one-off and stateful gimmicks each get their own test. For the time bomb I set slot 2's Parameter1 to 0 and copy the bomb into slot 1, so the jump lands on it. Then I assert damage, KNOCKBACK and a disabled bomb, and the damage should come to about 15 after it settles. The state can sit either in the requested state or in the current state, so the check reads GetRequestState when it is not NONE and GetCurrentState otherwise. The plant shares a test with the wind. Both stun for their seconds with a ±0.5 s margin and deal 5 damage. The plant must also pull the player onto itself. For the bee I check that it stings its way to about 15 and ends near the head bone. For smoke I check that isActive is set and that exactly one "Smoke(Clone)" particle exists. The stage 5 cloud needs WindProbability set to 0 so wind doesn't push it. Then I sample its x over 5 s and expect a span of about 3.8 to 4.0.

The spider needs more care. There may be several MonsterControllers, so I pick the one whose LayoutID is 1. I record the distance before the bite and require it to shrink by more than 1. I also check that it targets the player. Monster resist scales the bite, so the lower bound is 5 times (1 minus resist). The second bite is then compared to twice the first, not to a fixed number, and must come 2.0 to 2.3 s later.

Across all of these, the tests should pin down each gimmick's damage per hit or per second, its period or stun length, and the side effects the player sees: knockback, the pull, bee tracking, a single smoke emission and the cloud's drift range. I use ranges loose enough for the frame step but tight enough to catch a wrong parameter. The RunUntil timeouts fail cleanly if a trap never fires.